When an object that rotates back to its original orientation has been tilted slightly negative, for example to −5° on z, it swings the long way round through 180° instead of taking the short path. It should settle back near its original angle quickly and by the shortest route.

Right now CheckVelocity and RotateBack measure how far the object is from home with Vector3.Distance between transform.localEulerAngles and originalRotation. RotateBack then lerps those Euler vectors component by component. Unity reports Euler angles in the range 0–360, so a tilt of −5° reads as 355°. The Vector3.Lerp then walks from 355 down toward 0, which is nearly a full turn. The distance check has the same wraparound problem, so "close enough" is judged wrongly near the seam.

I'll compare and interpolate in quaternion space instead. Quaternion.Angle against Quaternion.Euler(originalRotation) gives the true angular gap, and Quaternion.Lerp of localRotation toward that target takes the short arc. The 0.01f threshold and 0.05f factor stay as they are. A test should set z to −5, play for about a second, and assert that z ends between 355 and 360. The other broken-looking lerps elsewhere, such as DragHead's armIK mixing world and local positions, probably need the same attention.